In the code that scans for practice-code INI files, the variable `inifile` actually holds a folder path (`O:\EvmeriaShared\Apollosoft\SQLSuite`), not a file. That name misleads anyone reading or changing the loop. The variable should be named for what it holds, with no change in behaviour.

On VES the code sets PathPrefix to the APOLLOSVR share and then looks for practice-code files. It hardcodes a directory path into a local called `inifile`, checks it with Directory.Exists, and passes it to Directory.GetFiles. The results are then looped over as practiceCodeFile. So the "file" variable is really the folder that holds the INI files. That is easy to confuse with the per-file loop variable, and it invites a mistake like calling File.Exists on it. I am renaming it to `iniFolder`. That is the smallest fix, and it keeps the existing comment about the old extra folder.

This is a pure rename inside one block. The path string, the existence check and the GetFiles call all stay the same. I do not want to turn the literal into a field or a setting here, because that would change behaviour and scope. I still need to search the rest of the method for any later use of `inifile` so nothing is left referring to the old name. The compiler will flag any I miss. No new test is needed beyond confirming it still builds and the practice-code discovery returns the same files.